Capability, trial and status messages from the phone should still reach BMConnection when a game scene with its own message handler is loaded. Today this is probably only covered with no game running, so a later capabilities update may end up at the game's client instead and get logged as "No method". The SDK's capability checks must stay right while a game is running.

The current test joins a phone without loading a scene. It checks that the first caps, INITIALIZED, the two trial Normal events, PAUSE and CONTROLSCHEMEPARSED reach the listeners on host.Connection, and that GYROSCOPE is set but ORIENTATION is not. With no game client attached, nothing competes for these calls, so the test cannot show whether a game's handler swallows them. I think the routing works for the first capabilities packet, but a later "call setCapabilities" while a game's client is attached is the risky case. It probably gets sent to the game's object, which has no such method, so BMConnection never updates.

I'll load the "controls" scene first so a real game handler is in place. After the six events I'll have the phone send "call setCapabilities 3" and wait for a seventh event, which must be another "caps". ORIENTATION must then be reported, and EngineDriver.Log must hold no "No method" line. Because the log check only works if old lines are gone, Load now clears the engine log along with the last scene's listeners. The existing end check stays: HasCapabilities goes false after the phone leaves. The test is renamed to say the events reach BMConnection past the game's handler. The routing fix itself lives in the connection or handler code, which I still need to look at.